The loop that builds display names for a receiver list in the option dialog uses the generic loop variable name `obj`. That name says nothing about what is being iterated. It should read as a receiver so the mail/FTP handling is easier to follow. Behaviour must stay exactly the same.

The method walks `arrReceiver` with a loop variable called `obj`. It casts each item with `as` to `CfgWfMailAddressInfo` and to `CfgWfFTPInfo`. For a mail entry it adds `strName` to `strBuffer`, and the rest of the loop presumably handles the FTP entry the same way. The comment above already says mail and FTP entries are tested separately and that items of any other type are skipped. `obj` hides the fact that every element is a receiver entry, so I'm renaming it to `receiver`, which matches the collection name.

This is a pure rename inside one loop scope. I keep the `foreach (object ...)` declaration, the two `as` casts and the null checks as they are. That way mixed lists, nulls and items of other types behave the same as before. I need to confirm that no other local in the method is already called `receiver`, and that `obj` isn't used later in the method. No new test is needed beyond the existing behaviour, which is that a mixed mail/FTP list still yields every name.